In the how-to-play screen class, the private static field for the return-to-main-menu button texture is misspelled "returnMainMenuTextue". This makes the code harder to search and read. It should be spelled correctly everywhere it appears, including the comment, with no change in behaviour.

The field `returnMainMenuTextue` is declared in `HowToPlayInstructions`. The GUI drawing code passes it to `GUI.Button` together with `returnToMainMenu` and `MainMenu.easyGuiStyleRef`. A comment in `Initialize` says it is never given a value there, so the button is drawn with no image. The name is just a typo for "Texture". I'll rename it to `returnMainMenuTexture`. Since the field is private, only this class can refer to it, so the rename should not reach other files. The declaration, the `GUI.Button` call and the comment in `Initialize` all need to change.

This is a rename only. The comment notes that the field never gets an image, but I'm leaving that alone. Loading a resource for it would be a separate change in behaviour. A test only needs to confirm that the project still compiles. The screen should still draw the background, and both the button and the Escape key should still call `Quit()`.